The attack and release conversion methods in the preset code store their final scaled value in a temporary local, only to return it on the next line. This is a pattern that recurs across the codebase. Tidy these returns so the code reads directly, with no change to the resulting values.

For attack and release, the conversion turns milliseconds into seconds. It then computes 20 divided by that time, divides by Math.Log(10.0, Math.E), and multiplies by a fixed factor: 40.33613445378151 for attack and 1.8200432260266182 for release. The product goes into a local num4, which is passed straight to Convert.ToUInt32. That local adds nothing. It isn't reused, and it isn't named in any way that explains the factor. I'm folding the multiplication into the return expression and leaving num, num2 and num3 alone, because those intermediate steps still document the formula. The same cleanup applies to other one-use temporaries that are returned immediately, such as the 12 - 5 header offset, the TrimEnd result and the opened config document.

Behaviour should be identical. The double expression and its rounding through Convert.ToUInt32 are unchanged, including how it rejects negative or overflowing values. A test should check that given attack and release inputs still produce the same uint values as before.